Standard rooms can't remember which equipment list type they use. A user can pick one, but it is never saved, and reloading the room loses it. The chosen equipment list type should be stored with the standard room and read back on load, so it survives saving and reopening like the room's name, area and note.

Today the standard room class loads its fields from the query result: name, description, programmed_sqm, template_type, room_note and others. Its save path issues a single UPDATE on standard_room, setting name, description, programmed_sqm, template_type, room_func_no and room_note by id. There is no column for the equipment list type in either the read or the write. I give the class an nEquipmentListTypeId member. It is read in the load method with FromDBToInt from equipment_list_type_id, next to the other fields. I also add it to the UPDATE's SET list before the WHERE clause. The parameter array and the parallel boolean flag array have to stay in step. I add one value and one flag after cNote and before nID, so the id keeps the last slot with its false flag.

I mark the new parameter true, the same flag cName, cDescription, cTemplateType and cNote get. I'm not sure what that flag means to SQLQuery. If it means nullable, it is probably right for an optional foreign key. That still needs checking against how the call treats zero versus null. The column has to exist in the database, and other files probably need changes too: the insert path, the select that feeds this loader, and the UI. A test should save a room with a chosen type, reload it, and confirm the id round-trips. It should also check that a room with no type still saves.